The dissemination test's fake configuration repository builds its SAMOS average message definition by setting IsSamos directly. A real release never loads it that way. There, the definition is owned by its SAMOS interface and the flag is not set. The fixture should mirror a loaded release, so the tests check the SAMOS handling that production actually hits and do not pass only because of a shortcut.

Right now ConfigurationsWithSamosAverage creates Average as a DerivedMessageDefModel with IsSamos = true and a comma delimiter. Its constructor adds only an Owner relationship to a pressure field with SAMOS designator "P". So whatever dissemination code decides "this is SAMOS" gets the answer from the flag. A definition read from a release probably arrives with IsSamos unset and only an OwnedBy relationship to a SamosDerivedInterfaceModel. The fixture therefore hides any path where SAMOS-ness has to be worked out from ownership.

I'll drop IsSamos from the initializer and add an OwnedBy relationship to a new SamosDerivedInterfaceModel next to the pressure relationship. A comment will explain that this is how a release loads it. I could keep the flag and add the relationship as well, but that would still let the flag mask the real path. The test should pin down that a definition whose only SAMOS signal is its owning interface still produces the SAMOS average output. I still need to check that the production code really does derive SAMOS from the owner. If it doesn't, this test will fail, and that failure points at the production fix.